The hex slicer decides whether a vertical segment crosses a layer's Z with a hand-written sign-of-product expression, repeated in two places. It is hard to read, and its strictness rests on floating-point multiplication. The depth test should be one clear check, shared with the segment type.

Both slicing loops mark a cell with 255 when the product (Start.Z − value)·(End.Z − value) is negative. That is, when the layer's Z lies strictly between the segment's two end heights. The intent, "does this span cross depth value", is buried in arithmetic, and the same expression appears twice, once against Y and once against j. The product form also has a numeric weakness. When both differences are tiny, the product can underflow to zero, and a real crossing is then rejected. The segment type already has a strict straddle check on Y written as paired comparisons. A Z twin of that check on the segment type fits better than another local helper inside the slicer. Both call sites can then use it.

The semantics must stay strict. If an endpoint sits exactly on the layer, or the segment is flat at that height, there is no hit, just as before. The order of the endpoints must not matter. A test should cover a segment that straddles the value in both directions, one whose endpoint touches it exactly, and one lying entirely above or below it. Ideally it should also cover a near-degenerate straddle where the product would underflow.